The cash-closing report prints the wrong amounts next to two captions. The "Valor Total" line shows what was actually collected, and the collected-total line shows the gross total. The printout should match the closing screen so the operator can reconcile the register correctly.

In frmFecharCaixa, the print routine walks an array of label pairs and prints each caption's text followed by its value label's text. Two pairs are crossed. Label1 is paired with lblTotalGeral, and Label12 is paired with lblValor. So the caption "Valor Total R$:" currently prints 58,00 in the caixa test. And 70,00 currently lands beside the collected-total caption. The fix is to swap those two value labels in the array: Label1 goes with lblValor and Label12 with lblTotalGeral. I'm not renaming the controls or changing how the screen computes the values, because the on-screen layout is probably already right. Only the printed pairing is wrong. The other pairs, including Troco and Total no Caixa, stay as they are.

The test in CaixaTests should pin both lines at once. It should expect "Valor Total R$: 70,00" and "Valor Arrecadado Total R$: 58,00", and keep the existing troco, caixa total and Dinheiro lines. That way a future reordering can't silently cross them again.